Several controllers keep leftover, misleading code. Integer response bodies are stored in variables named `newGuid` even though they are ints and not GUIDs, and some methods declare `jsonString` or `result` strings that are never used. Clean this up so the code reads honestly and builds without unused-variable noise.

In this controller, two methods call `JsonConvert.DeserializeObject<int>(response.JsonResponse)` when the response is `Successful`. The result goes into a local named `newGuid`, and then the method returns `response` anyway. The parse is there only as a check: a body that is not an integer throws, and the existing comment says that case is reported as Error. The name `newGuid` suggests a GUID is produced, which is wrong. In the players method there is also a `jsonString` local that is initialised and never read. I'm renaming the local to `result` and deleting `jsonString`. I'm keeping the deserialize call itself, because removing it would change which responses count as Error.

The same pattern appears in sibling controllers. They get the same rename, and their unused `result` strings and unused `using System.Text` go away. In one of them the parsed int is actually returned, so `result` is used there. Behaviour should stay identical: a test should show that a non-integer body still ends up as Error.